The price-recalculation code in the 保険外 monthly balloon class calls FCLib.ToInt, but the conversion helper is reached through FCLib.fc elsewhere in the project. Other classes already call it that way, for example FCLib.fc.ToInt in the 売掛入金管理 code. The 一時金 and other unit-price paths need to resolve and build again. The price figures they read must still come out the same.

Right now the class converts the displayed price text to an integer in four places. Each one strips commas from either `.lbl料金._My文字列` or `.num単価.TextBox1.Text.Trim` and passes the result to `FCLib.ToInt(..., True)`. Two calls are in the first block, one before the 単価計算単位 select and one in its "3" 一時金 case. Two more sit in the later branches that also set `TC_total = TC`. Other code in the project calls the same helper as `FCLib.fc.ToInt`, so it probably lives on the `fc` member. The bare `FCLib.ToInt` form probably no longer resolves, and that is why this class fails.

The smallest fix is to qualify every one of the four calls as `FCLib.fc.ToInt`, keeping the same arguments and the same `True` flag. I could add an Imports line or an alias instead, but that would make this file differ from how the rest of the project writes the call. I am not touching the comma stripping, the `Format(hc.金額, "##,##0")` path, or the Refresh calls. I still need to search the rest of the file for any other unqualified `FCLib.ToInt` I might have missed. A test should check that a comma-formatted label such as "1,080" still gives 1080 for 一時金 in both the label-based and the textbox-based branches.